The lookup-table text parser throws when the input has an opening '{' but no closing '}'. An unterminated list such as {"a, 1"|"b,2" should still parse, with everything after the '{' treated as the list. A stray missing brace shouldn't break the whole request.

Right now the helper strips everything up to and including the first '{'. It then looks for '}' and calls Variables.Remove(lbi, Variables.Length - lbi). When there is no closing brace, IndexOf returns -1, and Remove with a negative start throws ArgumentOutOfRangeException. That happens before any name/value parsing runs. The missing-'{' case already works by accident: lbi is -1, so Remove(0, 0) leaves the text whole.

The smallest consistent fix is to trim at '}' only when one is found, and otherwise keep the text to the end. This matches how the opening brace is handled, and I'd rather do that than throw a FormatException for input that is otherwise well formed. The quote stripping and the splitting that follow stay as they are. The doc comment needs "(or the end)" added so it describes the new behaviour.

A test should feed {"a, 1"|"b,2" with no closing brace and expect a->"1" and b->"2". It should also check that a properly closed input still drops anything after the '}'.